The theory data in the track-math tests (and a bike tilt test elsewhere) carries more cases than it needs. Several rows repeat behaviour that neighbouring rows already exercise. The data sets should be trimmed to a leaner set that still pins the meaningful boundaries, so the tests stay quick to read and maintain.

The curve theory checks the EarlyDiscount curve at steps 1, 2, 4 and 5 of a 5-step track. Steps 1 and 2 (500 and 625) show the per-step rise, and step 5 shows the full 1000, so the step-4 row at 875 probably adds little. AnExactTotalCompletesItsTier runs from 0 XP up through 99/100, 299/300, 600 and 5000. I plan to keep 99→0 and 100→1 as the first-tier edge, and 600→3 and 5000→3 for the top tier and the clamp above it. I will drop 0→0, 299→1 and 300→2.

The trade-off is that nothing then pins the tier-2 boundary directly, and nothing pins the zero-XP start. I should double-check that this is acceptable, or that the boundary is covered elsewhere, before relying on the smaller set. In the bike test, the matching cleanup drops the negative mirror of the 0.12 dead-zone row. The ±0.2 pair still checks symmetry outside the dead zone, but after the trim nothing checks the dead zone on the negative side.